The player built by the test scene setup does not match the real player. Its hit collider sits on the wrong layer and the player's landing and button-overlap masks are never set. Because of this, turret tests have to redirect the player's target collider by hand. I want a faithful player so tests exercise real targeting, landing and button behaviour.

The setup tags the PlayerHit child but leaves its layer at whatever Child gives it, probably Default. PlayerBeh's isLandedLayerMask and buttonOverlapMask stay at their defaults, which are probably empty, so landing checks and button overlaps may not register at all. The turret tests work around this by disabling the target collider and pointing PlayerDeathMan.targetCol at PlayerHit. I'd rather fix the setup than keep that workaround. I'll put the hit child on a PlayerHit layer and set the masks to Default/Pickable/Indestructible for landing and Default for buttons. I'll also fetch PlayerBeh once instead of calling GetComponent repeatedly.

NameToLayer returns -1 for an unknown name, so "PlayerHit" has to be registered in the Layers table, after Indestructible at index 16. The turret tests then drop the Target override. Their LOSmask has to include that layer, so it becomes 65537, which is Default plus bit 16. Some timing-sensitive tests may need adjusting, such as the saw ordering and the slime run needing more frames.